When several drives are parsed into one database, results from one drive leak into another's. Security descriptor usage counts add up files from every drive that share a SecurityId. Two drives with the same SecurityId or the same $LogFile LSN cannot both keep their rows. Journal Erasure compares a drive's $UsnJrnl with the volume root of any drive. Ghost Dropper flags every journal-deleted file with a v1 object ID, even under the drive's own MAC, which buries real hits. ObjectId timestamps also follow the machine's culture. Each drive should be judged on its own, with stable timestamp text.

Today several queries treat the database as if it held a single volume. SDHIndex has SecurityId as its sole primary key, and Logfile has LSN as its sole primary key. Both are numbers local to one volume, so a second drive whose descriptor or log record shares a number collides with the first. The SecurityCounts temp table groups MFT rows by SecurityId only, so the UsageCount and NullDaclFiles written back onto each SDH row add up files from every drive. Journal Erasure cross joins every $UsnJrnl record with every MFT row whose EntryNumber is 5, whatever the drive. A drive formatted long after another would then look as if its journal had been recreated.

The fix is to carry DriveLetter wherever a number is only unique within a volume. SDHIndex and Logfile get composite primary keys on the number plus DriveLetter. SecurityCounts groups by SecurityId and DriveLetter, and both correlated subqueries in the UPDATE also match on DriveLetter. The IFNULL fallback to 0 stays, so a descriptor no file on its own drive uses still reads 0. Journal Erasure adds root.DriveLetter = mft.DriveLetter to the join and keeps the 30-day threshold of 2592000 seconds as it is. I considered deduplicating or renumbering rows on insert, but the key is the honest model. It is the pair that identifies a record. One thing still needs a look: the tables are created with IF NOT EXISTS, so an older database file would keep the old keys. That is probably fine if the database is rebuilt for each run.

Ghost Dropper is a different problem. It joins ObjectIdIndex to USN through the file reference number alone, because USN has no drive column, and reports every v1 UUID whose target appears as a file delete. The MAC is displayed but never checked. Every ordinary delete on a machine using object IDs is flagged High, which drowns the case it is meant to find: a file dropped from another host and then removed. I will reuse the Lateral Movement idea. The baseline is the most frequent non-empty ExtractedMacAddress among v1 UUIDs on the same drive as the object ID, and only a MAC outside that baseline counts. A NOT IN over a subquery ordered by COUNT(*) DESC with LIMIT 1 expresses this inside the existing block.

That rule has edge cases. If a drive has no non-empty v1 MAC, the subquery is empty and NOT IN lets everything through, so those rows are still reported. Ties for the most common MAC are broken arbitrarily by LIMIT 1. An empty MAC string can never match the baseline, since the baseline excludes empties, so such rows stay reported. NULL is not a worry here, because the insert binds a missing MAC as an empty string.

The ObjectId timestamp is written with ToString and a custom format but no culture. A machine with a non-Gregorian calendar or a different time separator would store text unlike BindDateTime's. Passing the invariant culture fixes that. The epoch column bound next to it is unaffected, and a missing value is still stored as an empty string.

Tests should pin each behaviour down. One puts the same SecurityId on two drives with different file counts and expects UsageCount 1 on X: and 2 on Y:. It then inserts two Logfile rows with LSN 4096 on X: and Y: and expects both to survive. The ObjectId scenario needs TargetFileReferenceNumber set and USN deletes for one file under the baseline MAC and one under a foreign MAC. Only the foreign one should produce Ghost Dropper, which moves the non-wiping anomaly count from 2 to 3. A two-drive Journal Erasure case with differing roots would be worth adding too.